Two spots in ExcelDataProcessor are hard to read. The footer computation stores its result in a temporary variable only to return it on the next line. The CUI parsing writes its parsed value into a variable named `foo`. Tidy both so intent is obvious, with no change in behaviour.

The footer method first throws UblDataMapperException when the invoice has no lines. It then builds an InvoiceFooterData named `result` from three sums over the lines and returns it right away. The local adds nothing, so I'll return the object initializer directly. The method's return type already lets the target-typed `new()` infer InvoiceFooterData. The three sums stay exactly as they are, including TotalValue as RonTotalWithoutVatValue plus VatValueLocalCurrency per line.

In the CUI block, the code strips non-digit characters and calls long.TryParse into `foo`. That placeholder name hides what the value is. I'll rename it to `parsedCui` and keep the rest of the logic as it is. If the stripped string does not parse, it still throws the ArgumentException saying the CUI "has no digits". Otherwise it assigns result.Cui. Both edits are local to this file and should need no other changes. Existing tests covering footer totals, the empty-lines exception and CUI parsing such as "RO123456" giving 123456 should pass unchanged.